Pressing F1 or asking for help on a T4I command's ribbon button does nothing useful today. Users should get the command's own help when they ask for it from its button. This makes the add-in's tools easier to learn without searching for documentation separately.

CreateCommandButton builds the button for a command, and when the command is a T4I command it stores the light and dark icons on it and adds it to t4iCommands, so later licence and theme switches can reach it. Nothing connects the button definition's help event to the command. So a help request on the button probably falls through to default behaviour and never reaches the help that the command itself can give through its OnHelp handler.

The command already has an OnHelp member and exposes its ButtonDefinition, so the smallest fix is to subscribe t4iCommand.OnHelp to ButtonDefinition.OnHelp in the same T4I-only branch. I don't subscribe generic ICommand instances, because they have no such handler. I should check whether OnHelp's signature matches the event delegate. I should also check whether any path creates the button twice for one command, which would subscribe the handler twice. A test should confirm that raising help on the button calls the command's OnHelp exactly once.